When a user closes a settings or service page with OK or X, the app should return to the menu that page was opened from, not to some fixed screen. Pages reachable from more than one menu, such as the X correction page and the program selection, make this easy to get wrong. This return path needs a test so it stays correct as pages are added or moved.

Leaving a page means looking up its caller through D.Aufrufer, which takes a D.tMenü value. For most pages the answer is fixed: mMenü goes back to mMain, mMenüGeräteeinstellungen to mMenü, mMenüTempKomp to mMenüKorrekturen, mServiceDauermess to mServiceLog, and mStartConfig to mMain. Some pages have more than one entry point. For mXKorrektur the answer comes from D.CallMenü, and for mProgSelect it comes from D.ProgSelectCallMenü. mProgEdit always returns to mProgSelect. The test checks this lookup directly rather than clicking through windows, because it is a plain mapping and needs no WPF setup.

The test covers both kinds of page. For the fixed ones it asserts the expected caller. For the dynamic ones it first sets D.CallMenü to mMenüService and D.ProgSelectCallMenü to mMenü, then checks that the lookup returns exactly those values. Both fields are static state that other tests and the app itself probably rely on. So the test saves their old values first and restores them in a finally block, so a failing assertion cannot leave them changed. The test could still clash with another test that touches the same fields at the same time, which is probably worth a look. I am not trying to cover every page, only a few examples of each pattern.